The client code produces compiler warnings for unused variables in several catch blocks. Each block captures the exception and copies its message into a local that is never read. The build should be warning-free without changing how failures are handled or what the methods return.

Three catch blocks in this class bind the exception to `ex` and assign `ex.Message` to a local `S1`. Nothing reads `S1`, so it only adds noise and draws "assigned but never used" warnings. The first block also resets `CulturaSistemaRemoto` to the it-IT culture and returns false. The `WebException` block sets `IP` to "Connessione assente", clears `FlagUsoCompleto` and returns false. The general block clears `FlagUsoCompleto` and returns false. I want to keep all of that exactly as it is.

The simplest fix is to drop the variable name from each catch clause and delete the `S1` lines. I could log the message somewhere instead, but there is no logging path visible here, and that would change behaviour rather than just clean up. The catch order, `WebException` before `Exception`, stays the same, and the `finally` block is untouched. A test, if any, only needs to confirm that each failure path still returns false with the same side effects.